Once a crash card has been dismissed, it never shows again, even when a later session crashes too. Every run writes to the same last_run.txt log, so a new crash looks like the one already dismissed. A new crash should always bring the card back.

Today the refresh in PlayPage shows CrashCard only when BugReport.LastCrash() returns a crash whose File differs from Settings.CrashSeen. The dismiss handler stores crash.Value.File in CrashSeen. The comparison assumes each crash has its own file name. But every run writes last_run.txt, so File is probably the same value each time. After one dismissal, every later crash matches CrashSeen and the card stays hidden.

The crash record already carries Time, the log's write time, which changes with each run. So I'll key the dismissal on the file name plus the time in round-trip "O" format, which keeps the value exact and parseable. The refresh must compare against exactly the same string the dismiss handler writes, so both places build it the same way. Old saved values hold only a file name. They won't match the new key, so an existing dismissed crash shows once more after the update, which is acceptable.

The CrashSeen comment in Settings needs updating to say it holds the write time too. A test should check three things: a dismissed crash stays hidden, a newer crash in the same file reappears, and no crash means no card.